The test methods in the Automatics.Tests supply tests use snake_case names such as Module_setting_switches_supply_while_the_game_runs. This differs from the PascalCase naming used by the rest of the C# code, so the file looks inconsistent and may trip style checks or analyzers that expect PascalCase method names. The tests should be renamed to PascalCase, for example ModuleSettingSwitchesSupplyWhileTheGameRuns. Each test's wording, bodies, attributes, inline data and parameters must stay exactly as they are, so coverage and results do not change and only the names read differently in test runners.

The test class in the Automatics.Tests namespace has a set of xUnit tests marked with [Fact] or [Theory]-style [InlineData]. Their names describe behaviour in full sentences joined by underscores, for example Crafting_pulls_exactly_what_is_missing_and_nothing_when_short and SupplyScope_nests_and_restores_the_outer_request. The helpers around them, such as Told, Chest, NewPiece, Stack and Drop, already use normal PascalCase. So the tests are the only names in the file that break the convention, and this is probably why a naming rule or reviewer flags them.

The fix is a pure rename. I join the words and capitalise each one: Checks_and_lists_count_the_chests_in_range_the_player_may_open becomes ChecksAndListsCountTheChestsInRangeThePlayerMayOpen. Single-letter words like "A" keep their capital, which gives AChangeOfTheChestsStockRedrawsTheCraftingPanel and ARemovalDuringABorrowingIsDebitedOnceHoweverItNests. In SupplyScope_nests_and_restores_the_outer_request the leading identifier already starts with a capital, so it simply joins on as SupplyScopeNestsAndRestoresTheOuterRequest. I could instead suppress the naming rule for the test project, since underscore names read better in a runner. But that keeps a second convention alive, and renaming is a small, self-contained edit that brings the code in line.

The theory methods keep their parameter lists unchanged: (int carriedQ2, int chestQ2, int leftQ1, int leftQ2) on the quality top-up test and (string removal) on the removal-nesting test. Their [InlineData] rows must stay attached and in the same order. I do not touch any method bodies. Both the Chest(...) calls and the Game.Setting<int>(Section, "supply_range") lookup stay as they are.

xUnit finds tests through reflection and the [Fact] attribute, so a rename needs nothing else to change. I should still search the project for any filter, trait or CI script that names these tests as strings, in case something selects them by name. Probably nothing does.

No new test is needed. The check is that the suite finds the same number of tests before and after, with the same theory cases and the same pass results. The only visible difference should be the display names in the runner.